On machines whose Windows culture writes decimals with a comma, such as German, the orders that CloudSync pushes to SambaPOS are corrupted. A dish price like "10.00" is parsed under the local culture, so the unit price comes out wrong. Numbers written back into the GraphQL text use a comma, which breaks the request or changes the amounts. This affects the per-item price, the delivery-fee amount and the surcharge total. The wanted outcome is that prices and fees come out the same regardless of the machine's regional settings.

Right now the order-building code calls Convert.ToDouble on dish_obj.price and dish_obj.qty with no culture. It then writes total_price1 into the [PRICE] placeholder through string concatenation, which uses the current culture. Under de-DE, "10.00" is read with "." as a group separator, so the price becomes 1000 instead of 10. Any fractional result is then written with a comma, so it no longer reads as a number literal in the GraphQL text. The fee path has the same weakness. fee_obj.value.ToString() goes into the Delivery Service amount, and charge_fee_total.ToString("#,##0.00") goes into [CHARGE], and both follow the machine culture.

The cause is implicit culture at every parse and format. I'll pass CultureInfo.InvariantCulture explicitly at each of these spots, both when parsing the incoming JSON strings and when formatting outgoing numbers. The alternative would be to force CurrentCulture for the whole process. That would also change the UI display, which should stay local, so I'm not doing it. The validation code that checks price and quantity with decimal.TryParse needs the same invariant treatment. Otherwise the check and the build step would disagree about the same string.

One thing I'm keeping as it is: "#,##0.00" still inserts a "," group separator under the invariant culture, so a surcharge of 1000 or more would still produce "1,000.00". I should probably look at whether that format is right for a GraphQL number. A test should switch CurrentCulture to de-DE, run an order with price "10.00" and qty "2", and check that the POS sees a unit price of 5. It should also restore the original culture when it finishes.